The field test suite does not exercise several combat and status behaviours, so regressions in them go unnoticed. The gaps are the katana's chance-based power attack (its build-up, the damage immunity while gaining, the stagger on hit and the gain effect being cleared), enemy bombs, continuous-contact attacks, poison particle hits, tattoo resistance to bad statuses, and restoring timed buffs and immunities after a save and load. I want tests in the existing field suite that pin down each of these outcomes, so that changes to combat, status and save code stay safe to make.

The field test class already has a pattern I can follow. Each test calls Field(), spawns an enemy with Enemy("EBT_0602"), puts the player into a state with EnterState, controls randomness with NextRoll, delivers collisions with Touch and Swing, and ends with Errors(). Defence() already returns the defence that OnDamage takes off a hit. The suite already covers status effects ticking and expiring, but nothing tests the power attack, projectiles, continuous damage, particle collisions, tattoo resistance, or buffs that survive a save. I'll add tests in those gaps, numbered to match the neighbours: J27 before the defence helper and two J28/J29 cases around the existing J29.

For the power attack, the animation event TriggerPowerByChance raises the chance by the katana's rate on each try. The test comment puts that rate at 10. So I roll 20 twice: the first try should leave POWER_UP unset and the second should set it. That pins down the accumulation rather than a single threshold. Next I enter KATANA_GAIN and check that TakeDamage(50) returns false. I also check that StartPowerGain turns powerGainEff on. Then a KATANA_POWER_1_DASH swing with ATK_0603 should hit the wolf for GetCalculatedDamage(1, 4) * 1.2, truncated, and set HIT, which is the stagger. I set the wolf's Hp to 1000 so it survives the hit. Finally, EndPowerAttack should turn the effect off again. I send these messages through SendMessage on the player's GameObject because that is how the animation events arrive.

For explosions, I'll write a small Bomb helper. It builds the pieces a boss prefab would have: a trigger SphereCollider, DestroyableWhenHit, and an ExplosionProjectViewComponent with its owner, blast effect and an empty detach list, placed at the player's feet. The cases that matter are these. The thrower touching the bomb must not set it off. The player touching it does, and it deactivates and deals 35 minus defence. A player sword swing into a fresh bomb also bursts it and damages the player. The 35 damage I expect is my probable reading of the wolf's attack data and still needs a check before I rely on it.

For the continuous attack, I attach a ContinouslyAttackViewComponent to a new GameObject whose ObjectView is the wolf. After one touch and 45 OnTriggerStay frames, exactly one hit should have landed. After ten more stay frames, exactly one more should land. This fits a once-per-second cadence at 60 frames without assuming an exact boundary. For ParticleCollision, two collision messages must produce only one hit, and a 100% poison rate must leave POISON active.

The tattoo test needs SteamManager.SetInitializedForTests(true) first, probably because buying ink goes through Steam-dependent code. I buy INK_0603 and equip it, then roll 50 and 51 on a 1–100 range against BAD_0604. That checks the inclusive boundary: 50 or under resists the burn and 51 burns. After that I clear the bad statuses.

For save and load, I use ITEM_0604, an ATK buff that lasts 30 s, and the sleep item, which gives 60 s of immunity. I advance 10 s, call SaveStatus and SaveGame(1), wipe everything with RemoveAllStatus, then load. I wait on GM.Loading with a bounded loop so the test cannot hang. After loading, the ATK item buff should read 50, and after 21 more seconds it should read 0. Together those bound the restored remaining time to more than zero and at most 21 s. The sleep immunity should still block BAD_0602. Only the test file changes.